In the sales module, the data layer cannot retrieve the per-batch-number split records for a given sale line, nor the split-sale (拆零) history records for a sale order. Return and reversal features need both to work out which batches and split quantities to restore, so both lookups are needed.

This data-access class builds statement lists and runs them with DBHelper.ExecuteNonQueryTran, but it has nothing that reads back the batch breakdown of a sale line or the split-sale history of a sale order. Callers handling a return need to know how a line was divided across batch numbers in JXC_S_SaleBatch (keyed by ListID) and which jxc_trd_retailhistorysalelist rows belong to the order (keyed by SaleNo). I will add two small readers using DBHelper.ReaderToList with parameterised "?"-prefixed parameters created through DBFactory.CreateParameter, rather than concatenating values into SQL text.

The batch lookup takes the line ID directly. The history lookup takes the JXC_Trd_SaleMain and uses its SaleNo, so a null saleMain would throw; callers should pass a loaded header. When nothing matches, ReaderToList probably returns an empty list. It is still worth checking that the entity property names match the column names ReaderToList maps. A test should show that only rows with the given ListID or SaleNo come back, and that an unknown key gives an empty list.